In the applist code, the method that handles a command result uses a local named appListsXml2 for the returned "AppLists" element. The "2" suffix says nothing about what the variable holds. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

Today the handler wraps commandResult in a DataResult. Only when the command completed without errors and ResultXml is not null does it read the "AppLists" child element into appListsXml2. If that element is present, it passes it to AppListLoader.CreateListFromXml and stores the result. The trailing "2" hides what the element is. It probably exists only to avoid a clash with some other appListsXml nearby, which I still need to check. I'll rename it returnedAppListsXml, because it is the element that came back from the command. That keeps any clash avoided and states the meaning.

I'll leave appListLoader2 as it is and keep this a pure local rename. The null checks and the processDataResult call stay the same. It's a local variable, so nothing outside the method changes. Existing tests should pass unchanged. A test that feeds in ResultXml with and without an "AppLists" element and checks dataResult.Result would pin down that behaviour is preserved.